Converting a word to hex crashes when the word holds a character the decoder can't read, such as lowercase "rest". The error should appear in a message box, as the Go button already does, and the form should stay usable.

Right now the handler calls GetHexValue(Word, 2, out Stops) with no guard. It then maps each decoded byte through HexLookup and writes the result to txtIPv6Output. If GetHexValue meets a character it has no entry for, the exception escapes the handler. The test expects the text "The given key 'r' was not present in the dictionary." for "rest", so this is probably a dictionary lookup throwing KeyNotFoundException. btnGO_Click already catches this and shows ex.Message in a MessageBox, so I'll follow that pattern and not add a separate validation pass that checks each character first.

I'll put the decode, the StringBuilder loop and the output assignment all inside the try block. That way txtIPv6Output is only written when decoding succeeds. The test should check the exact message for "rest". It should also check that "REST" still gives "8B" and that an empty word still gives an empty string.